The list-button base class and its subclasses use opaque accessor names: `ccy()` returns the owner, and both `fsk()` and `fsl()` return the same device. This makes the interlock list code hard to read and maintain. The accessors should have descriptive names, with one accessor for the device, and behaviour should stay unchanged.

The interlock subclass calls `ccy().Name` in both console messages, in `newList` and in `setMode`. It builds a `CPLLCSDKExtensionUIListInterlock` from `fsk()` and `fsl().coverType`. In the base class, `fsk()` and `fsl()` both return the same `device` field, and their doc comments differ only in the role they describe. So the two names add nothing but confusion. I am folding them into a single `getDevice()` whose comment covers both roles, and renaming `ccy()` to `getOwner()`. These accessors are protected, so every subclass that calls them has to switch to the new names. Other subclasses besides this interlock one probably use them as well and still need a look, or the build breaks.

Behaviour is meant to stay identical. The same owner name is logged, and the list gets the same device, the same coverType, 100, item and number. A test should check that `newList` still creates the interlock list from the device and its coverType, and that `setMode` still logs the owner's name and forwards the mode to the list.